The parameter name `gameObjectToAcess` is misspelled in two GameController methods, `PlayAnimator` and `ToggleGameObjects`. It looks sloppy, shows up in IntelliSense and generated docs, and makes the code harder to search. It should be spelled correctly as "Access" in both places, with no change in behavior.

`PlayAnimator` is a static method. It sets an Animator trigger on the given GameObject, or on the first Animator found on it or its children when `playAnimatorFromChild` is true. `ToggleGameObjects` is a coroutine that waits for `delay` seconds and then calls `SetActive(value)` on the object if it is not null. Both methods take their target through a parameter spelled `gameObjectToAcess`. I'll rename the parameter and every use of it inside each method body. Only the parameter name changes: the types, parameter order and logic stay the same.

A C# parameter name is part of the method's surface only when callers use named arguments. Positional calls keep compiling unchanged. I still need to search the project for any call that passes `gameObjectToAcess:` as a named argument, because that call would break. Unity serialization is not affected, since these are method parameters, not fields. No new test is needed. It is enough that the project compiles and that existing calls to both methods behave as they did before.